Work that worker threads hand back to the main thread (finished downloads, finished unzips) survives a teardown. If a scene or engine is torn down while a fetch or extraction is still running, its callback is queued globally and runs in whatever comes next, touching objects that belong to the old run. Each piece of work should only ever complete on the main thread it started from. Separately, local `file://` content should be read from the plain path written after the scheme.

Today `MainThreadPump` keeps a static `pending_` queue and a static `Post`, and callers have to call `Ensure` first. So the queue is shared by every pump instance and outlives the pump object. When the hidden pump is destroyed and a new one is created, callbacks posted by stale workers still sit in the same queue and run there. The fix I want is to give each pump its own queue, make `Post` an instance method, and replace `Ensure` with a lazy `Current` getter. The file holder's start path and the unzipper then capture `Current` on the main thread before `Task.Run` and pass it to the worker. If I left the static queue in place and only cleared it on teardown, that would still race with workers that finish afterwards. Capturing the pump ties each result to its origin. The explicit `Ensure` call in the loader goes away because `Current` creates the pump.

For `file://` addresses I read the substring after the scheme instead of `new Uri(Address).LocalPath`. Uri parsing probably changes some paths, such as relative or escaped ones, that callers build by plain concatenation. A test should tear the engine down mid-fetch and check that nothing runs in the next run. Another test should load a saved map by a `file://` path, and the sandbox save and reload test exercises this.